The round text only animates the first time. Later fade-ins and fade-outs are silently dropped, so it stays stuck at whatever alpha and scale it had. The fade-in also targets an alpha far past full opacity. Each round announcement should visibly fade and scale in and out every time.

Right now FadeInText and FadeOutText both append tweens to the single textFadeIn sequence, which is created once at Start. DOTween will not accept new tweens on a sequence that has already started playing, so after the first fade every later call adds nothing. Queuing into one long sequence was the intent, but that cannot work once the sequence is running. There is also a unit bug: DOFade(255, 1) treats alpha as 0–255, but the text colour's alpha runs from 0 to 1, so it should be 1.

I'll build a fresh sequence on each call, keeping textFadeIn for the fade-in and adding a separate textFadeOut field for the fade-out. I'll still insert the scale tween at time 1 so the text scales after its fade. The new field needs declaring, and the sequence creation at Start probably goes away. Overlapping fades may now run at the same time, which is worth a look. The test should check the text's alpha and localScale partway through the animation after a round, not just the text string.